Saving a model with 保存 goes wrong once the server already has that model number built and answers with its cached file instead of building a fresh one. In that case the cached file is never opened, so the save writes whatever document happens to be active, for example an unrelated assembly the user has open, and still reports 保存成功！. The saved STEP file should always be the selected model, whether it was just built or comes from the server's cache, and never the user's other open document.

Right now the 保存 handler in the parameter filter form calls SaveAs3 on the active document and treats a return of 0 as success. Its comment assumes the model was opened and made active by RunBuild. That holds only when a new build happens. When the server returns a cached model, fileTitle comes back empty and nothing opens the file at path. The active document is then whatever was already open, and SaveAs3 quietly exports that.

The fix is to open the cached file before the dialog when fileTitle is empty or whitespace, using MainForm.sldWorks.NewDocument(path, 0, 0, 0) the way preview does. The existing SaveAs3 call then exports the right model without any other change. I could instead save the file at path directly, but then saving would behave differently from preview, and the default-name and SaveAs3 code that follows expects an active document. Keeping "open, then save active" means there is one save path. I also need to rewrite the SaveAs3 comment so it names both ways a model becomes active. I'm not sure the default file name is right when fileTitle is empty, because it is derived from the model file's name, so that needs a look.

In the tests, the dialog-driving code gets pulled into a private SaveAs helper that clicks saveASBtn, fills in the save dialog, and returns the last message. That lets one test save twice. The first save exports the freshly built model containing 行程=45. Next, an assembly whose content includes component=x.sldprt is opened in the host, and the second save must still report 保存成功！. After it, the active document must sit under Program/BuSTEPModel, and the output must contain 行程=45 but not the assembly's component line. With the helper in place, System.Collections.Generic is no longer used and comes out of the imports.